Several views carry hand-written copies of the InitializeComponent code and named-element fields that Avalonia's name generator already produces. These copies drift from the XAML and clutter the classes. The views should rely on generated initialization and field lookup so that the XAML is the only source for named elements.

SampleQcView is currently a plain class with its own InitializeComponent(bool loadXaml = true). That method only calls AvaloniaXamlLoader.Load when loadXaml is true. It is marked ExcludeFromCodeCoverage. Sibling views have the same pattern. HeatMapView also looks up NoDataControl through FindNameScope. OnBoardingSelectPanelData_Step2View even keeps pasted generator attributes on ImportFilesButton. I make each view partial and delete the hand-rolled method and fields, so the source generator supplies them from the XAML. I prefer this to keeping the manual copies in sync, because a renamed x:Name would otherwise silently give a null field.

The constructor still calls this.InitializeComponent(), and that call now probably binds to the generated method. I need to confirm that generation is enabled for these views. I also need to check that the generated field names and visibility match what callers use, such as NoDataControl and ImportFilesButton. A test should construct each view and check that the named controls resolve to non-null instances.